The discussion handler's public method for fetching a discussion with a page of its comments is misspelled `RetriveDiscussion`. It is public and called from several controllers and from elsewhere in the same handler. That makes it hard to find and inconsistent with the rest of the API. It should be spelled correctly everywhere, with no change in behaviour.

The handler has a public method, `RetriveDiscussion(int discussionId, int depth, int commentStatus, int wantReply, int currentPage, SortDirection sortDirection)`. It looks up the discussion by id and returns it with a page of comments. The same file calls it in two more places. One is the entity-based lookup, which finds a discussion by `entityType` and `entityGuid` and then delegates. The other is a path that reads the comment API headers through `GetCommentAPIHeaders` before delegating. The typo is only in the name, so I'll rename it to `RetrieveDiscussion` in place and keep the parameters and body unchanged.

I'm not adding a forwarding alias under the old name. It would keep the misspelling alive, and every caller lives in this codebase. The controllers that call `objHandlerDiscussion.RetriveDiscussion` at several points need the same update, or the build breaks. A project-wide search for the old spelling should confirm nothing else, such as reflection or string-based logging, still refers to it. No new behaviour needs testing. Compiling, plus any existing discussion retrieval tests still passing, is enough to confirm nothing was missed.